The backup object type still uses the server-interface types from the RALNEREX namespace, while the rest of the direct-backup code is moving to the CVSP server interface. Its object type and file-info collection should use the CVSP types so backup objects stay compatible with the helpers that fill them.

Right now RALNEREXDirectBackupObject imports RALNEREXServerInterfaceNamespace. Its type field is a RALNEREXObjectType defaulting to Unknown, and its files set is a HashSet of RALNEREXFileInfo. The copy routine builds a fresh HashSet from rhs.files when that is non-null and otherwise sets it to null. The helpers that fill this object, such as FileObjectHelper and ListItemObjectHelper, are being switched to CVSPServerInterfaceNamespace. They assign values like CVSPObjectType.File, CVSPObjectType.ListItem and CVSPObjectType.Folder, and they build lists of CVSPFileInfo. Unless this class uses the same types, none of that compiles.

I will swap the using directive and change the field types to CVSPObjectType and CVSPFileInfo. The default stays Unknown, since CVSPObjectType has that member. The clone keeps its null handling and only changes the element type. The enum member names differ from the old ones, so anything else that switches on type or calls GetObjType probably needs a look. A test should check that a copy gets an independent set of CVSPFileInfo, that a null files set stays null, and that a fresh object's type is Unknown.